Newbie-quest rewards pass their amounts to `_Treasure.make` as unsigned values, but the treasure amount is becoming a signed integer. This applies to the exp and money from `newbiequest.exp` and `newbiequest.money`, and to the fixed count of 3 for item types 24 through 29 handed out when `newbie_id` is 18. These call sites need to pass signed amounts so the reward code builds against the signed signature. The reward types and quantities players receive must not change.

Today the newbie-quest reward block builds `_Treasure` objects and passes the amount to `make` cast to `uint`. The exp reward has type 8 and the money reward has type 4, each added only when the value is greater than 0. For `newbie_id == 18`, six treasures of types 24 to 29 are built with subtype 2 and amount 3. The third parameter of `make` is probably being changed to a signed int in the treasure class. If so, `uint` arguments no longer convert implicitly and these calls stop compiling. I'll cast to `int` instead. I won't overload `make` to keep taking `uint`, because that keeps two signatures for the same value.

The `> 0` guards mean exp and money are positive when cast. A value above int.MaxValue would wrap negative, but quest rewards are probably nowhere near that. Still, the types of those fields on `Database.NewbieQuest` need a look. The literal 3 is unaffected. Other callers of `make` in the project need the same change, and the serialization of the amount in `_Treasure` should still write it in the same layout. A test should check that a newbie quest with exp and money yields treasures of types 8 and 4 with the same amounts, and that quest 18 still yields six treasures with amount 3.